In the slider code, the local variable `roundSlider` in the two helpers that convert between raw slider ints and decimal-place floats is misleadingly named. It is really a power-of-ten scale factor. Rename it to read clearly without changing any behaviour, in line with the naming cleanup happening across the UI and input code.

Both `GetRoundedFloatValue` and `GetSliderIntValue` compute `Mathf.Pow(10f, decimalPlaces)` into a local called `roundSlider`. The first divides the raw int by it. The second multiplies the float by it through `decimal`, so 0.29 gives 29 instead of the truncated 28. The value is a scale factor and it does no rounding. The name suggests otherwise and makes the conversion harder to read. I'm renaming it to `scale` in both helpers. I'm leaving the computation, the decimal cast and its comment exactly as they are.

I could pull the factor out into a shared member or property, since both methods recompute it. But that would change structure, and `decimalPlaces` might change at runtime. A local rename is the smallest and clearest step. This is purely cosmetic, so the existing tests should still pass unchanged. A test worth keeping pins that 0.29 with two decimal places round-trips to 29 and back.